When a PDF is saved, any name holding a space, a delimiter or some other unusual byte comes out malformed or gets misread. The parser decodes #xx escapes in names when it reads them, and writing them back does not escape them again. Names must survive a read-then-write round trip intact.

Right now the writer emits a PdfName by sending item.Name to output as ASCII exactly as stored. The comment I'm adding says PdfScan decodes #xx sequences, so a name like /A#20B lives in memory as "/A B". Written back verbatim, it becomes two tokens, or it breaks on a delimiter such as / ( ) < > [ ] { } % or #. My fix is to keep the leading slash and re-escape each following character that needs it. A character stays literal only if it is above space, below 127, and not in "#()<>[]{}/%". Anything else becomes # plus two hex digits, formatted with the invariant culture. I'm doing this at write time rather than keeping the raw form in PdfName, because everything else that builds names, the new encryption dictionary code for instance, uses plain strings like "/StdCF".

One edge case: Skip(1) assumes that Name always starts with "/". If a character is above 255, "X2" writes more than two hex digits, so the scanner probably produces nothing like that. The writer also needs System.Linq to be available. I'll add a test that parses a name containing a space, a # and a slash, saves it, and re-parses it to the same Name. A second check should confirm that ordinary names come out byte-identical.